The parameter panes describe the same thing in different ways when they register editable controls with the ControlsManager. This pane uses BindingType.TwoWay, and sibling panes use Read | Write, PropertyToPropertyTwoWay or Reverse, even though every one of these controls is meant to display and edit its property. The mixed naming makes it hard to tell which binding a control really gets, and it gets in the way of tidying up BindingType. All of these panes should use one consistent read-write binding. Which roles may edit each control must not change.

This pane's registration method takes typeof(DmsXtranDynamicInputChannel) as the object type and registers thirteen controls: name, description, state, physical quantity, sensor orientation, signal transmission mode, input channel, sensor power supply, sensitivity electrical value and unit, input range, coupling and the high-pass analog filter. Every one is registered with BindingType.TwoWay. All of them are Installer-only except m_edbState, which also allows LantariaRole.Service. After that, m_sensorOkCheckSetup.RegisterControls is called with the same ControlsManager and object type.

The trouble is not a runtime failure in this one pane. The BindingType vocabulary has drifted across the parameter panes. Here it is TwoWay. The DC input channel pane combines Read and Write. The position extraction pane uses PropertyToPropertyTwoWay. The time-domain extraction pane uses Reverse. All of these express the same intent: the control shows the property and writes edits back. With so many spellings, a reader cannot be sure whether they behave the same, and nothing can be cleaned up while each pane picks its own. The plan is to register every one of these editable controls with BindingType.ReadWrite.

I could leave TwoWay as an alias of ReadWrite so this pane compiles without edits. That would keep two names for one meaning, which is exactly the ambiguity I want to remove. So I rename at every call site in this pane instead. The panes touched alongside it move to the same value, though the DC input channel pane ends up combining ReadOnly with ReadWrite. Whether that combination gives the intended binding still needs a look before I rely on it. Further panes probably carry the old names too, and they need the same sweep so the codebase builds and stays consistent.

Everything except the binding argument stays as it is. The object type, the property identifiers and the role lists are untouched. In particular, m_edbState keeps both Installer and Service, and the comment saying State is the only field also editable under Maintenance still holds. Elsewhere, some registrations deliberately pass default(BindingType) because the pane binds those controls itself. Examples are the rectifier and the integrated physical quantity in the time-domain extraction pane. Those must not be converted, or they would gain an automatic binding that conflicts with their manual rebinding.

The sensor-OK setup helper registers its own controls. Whether it passes a binding type internally, and which one, needs checking so it does not keep an old name. Any code that inspects a registered binding, for example by testing flags in the ControlsManager, also needs a look. If TwoWay, PropertyToPropertyTwoWay or Reverse is compared anywhere, that comparison has to be updated to ReadWrite, or a check will quietly stop matching.

A test should open this pane for a DmsXtranDynamicInputChannel and check three things. First, each of the thirteen controls shows the current property value. Second, editing a control writes the value back to the model object. Third, the role gating is unchanged: under Service only m_edbState is editable, and under Installer all of them are. A similar check on the other converted panes would confirm that the rename leaves their editing behaviour unchanged. It would also confirm that the explicitly bound default(BindingType) controls still rebind correctly when their dependent values change.